After saving, the page sends the user to whatever address arrives in goBackUrl, even one on a different site. The return should only follow goBackUrl when it points to this site; otherwise the user should land on the default designer address.

Right now, once both stored results are cleared, the page redirects to Parameters.goBackUrl whenever it is non-null. Otherwise it uses EPDesigner.GetRedirectAddress. Nothing checks where goBackUrl points, so any host passed in is followed. I want a small check beside the redirect that keeps the existing fallback path. That is less invasive than trying to clean the value up wherever Parameters is filled.

The check rejects null or empty values. It also rejects values starting with "//", "/\" or "\", because browsers can treat those as another host even though they look rooted. A value starting with a single "/" is accepted as a path on this site. An absolute URI is accepted only if its host matches Request.Url.Host, ignoring case. The port is not compared. Anything that does not parse as absolute is treated as relative and accepted. Tests should cover each of these cases, plus a foreign absolute host, and confirm that a rejected goBackUrl falls through to the designer address.